Both the dashboard query and the stored-view query keep the class metadata for their type in a local named `temp`. The name hides what the variable holds, and it sits right next to comments saying the row indexers must match the fetched column names. I want the local renamed to say what it is in both places, with no change in behaviour, so the queries are easier to read and maintain.

In both query blocks the code runs only when the session has a current user id. It gets the class info for `DashboardData` or `StoredView` from `session.GetClassInfo<T>()` and stores it in a local called `temp`. That local is passed once, to the `ElrivioXPView` constructor, and then the view gets its properties added. The name `temp` suggests a throwaway intermediate value, but it is the metadata that defines which class the view reads. A reader working through the nearby comments about column names and favourite criteria has to stop and work that out. Renaming it to `classInfo` in both methods makes the two blocks read the same and matches what the call returns.

This is a pure local rename. There are no signature changes, no new members, and nothing outside each method refers to the variable, so no other file needs to change. I'm leaving the differing `CreateFavoriteCriteria` overloads alone, since the existing comment only points that difference out. No new test is needed. Existing tests of the dashboard and stored-view lists should keep passing, and a build is enough to confirm that both constructor calls now use the renamed local.